The pocket helpers in this class do their pointer arithmetic by casting addresses to a 32-bit unsigned integer. In a 64-bit process, any pocket that lives above 4 GB gets its address cut short. Reading shapes, writing shapes, locating array data, storing a double scalar and finding an empty array's prototype can then hit the wrong memory or crash. These helpers need to work whether the process is 32-bit or 64-bit. The element-count helper also has to be usable from the conversion code elsewhere in the assembly.

Today every walk over a pocket's dimension cells starts from `&(p->dims0)` as a Pocket* and steps forward by casting the pointer to uint, adding 4 and casting back. This happens in fast_bndcalc, in the two shape readers and in the shape writer inside the array constructor. The code that finds the data start also adds `(uint)tmp` to 12 plus four bytes per rank. So do the code that stores a double at offset 12 and the code that reads the prototype pointer of an empty array. Each of these truncates the address to 32 bits. The comment in fast_bndcalc says this outright: the arithmetic assumes 32-bit addresses.

The fix is to do the arithmetic in nint, which is pointer-sized on both architectures. That keeps every offset the same: the 12-byte header, 4 bytes per dimension cell, and a rank-2 array's data at tmp + 20. Only the width of the address changes. I could use pointer increment on the Pocket* instead, but that steps by sizeof(Pocket). The explicit layout now runs to dims0 at offset 12, so that would be 16 bytes, not the 4-byte cell stride, which is wrong. I could switch to walking an int*, but that means rewriting each loop body. Keeping the Pocket* view and reading `val` at offset 0 is the smallest change, and the layout comment on Pocket describes exactly that use. The Pocket struct now declares dims0 as an int, so `&(p->dims0)` is an int*. Each of those spots needs an explicit cast to Pocket* to keep compiling.

fast_bndcalc changes from private to internal because the conversion helpers use it as `Localp.fast_bndcalc` to get the element count of a character pocket when they build a string. The same element count is also needed when resizing. The other pointer-arithmetic sites in the new partial files already use nint, so this file should match them. The remaining files that change alongside still need a check for any leftover uint or int casts of pointers.

Some edge cases need care. A rank-0 pocket skips the loops entirely and fast_bndcalc returns 1. A zero dimension yields 0, and the product still wraps at 32 bits, which is unchanged. In the prototype lookup the rank term is computed in uint and then added to an nint. That is fine because it is at most 15 × 4, well within range. The double store at offset 12 assumes a rank-0 pocket, which do_getarray is asked for with rank 0.

A test should run in a 64-bit process and check several things. Building an array with a given shape and then reading the shape back should return it unchanged, in both the signed and the unsigned reader. fast_bndcalc should equal the product of the dimensions, and 1 for a scalar. The data pointer returned for a rank-2 array should be the pocket address plus 20, compared as full nint values. A double scalar should round-trip. An empty nested array should yield its prototype. Ideally the test also forces allocations above 4 GB, so that truncation would actually show up.